The generated protocol classes spell the "no valid ID" and "unknown value" sentinels in several different ways: long hex literals, unchecked casts of -1, and bare 0XFFFF. That makes the code harder to read and easy to mistype. Each sentinel should read the same way everywhere, with no change in behaviour.

In the group's GetNextID override, the all-ones ID is written four times as a sixteen-F hex literal. It means three things: "give me the first valid element", "start over after this group's own ID", and "nothing found, keep looking through Elems". Sibling generated classes write the same value as unchecked((ulong)-1). The value is identical, but a literal that long is easy to get wrong by one digit, and readers have to count the F's to confirm it is the maximum. Using ulong.MaxValue states the intent and matches what the other group classes are moving to.

The stale trailing comment on the ID reset also goes, since the comment above it already explains the reset. The control flow stays exactly the same: the DataValid check, the reset when ID equals this.ID, and the loop that breaks on the first non-sentinel result. A test should walk a group's IDs starting from ulong.MaxValue and check that the sequence is the same as before.